The static constructor of OverlayCamera copies the assembly, namespace and class names into three local strings just to pass them on to the class lookup. This differs from the tidier wrapper style used elsewhere in the overlay code. It should pass the names directly, with no change in behaviour.

Right now the OverlayCamera static constructor declares className, assemblyName and @namespace as locals. It then calls IL2CPP.GetIl2CppClass with them in the order assembly, namespace, class and stores the result in Il2CppClassPointerStore<OverlayCamera>.NativeClassPtr. The locals add nothing: each is used once, and the @namespace escape is only needed because of the variable name. OverlayDebugger's static constructor is getting the same treatment, so I'm inlining the literals "BrisaFen.Nature.dll", "BrisaFen.Nature.Overlay" and "OverlayCamera" straight into the call.

The one thing I must not get wrong is argument order. The locals were declared in class, assembly, namespace order, but the call takes assembly, namespace, class. Swapping them would break the class lookup. The il2cpp_runtime_class_init call and the token-based method lookups that follow stay exactly as they are. A test only needs to check that NativeClassPtr still resolves to a non-zero pointer and that the constructor token 100663615 still resolves.